Outside the tutorial, the equipment pick panel charges gems even when the player holds a ticket for that draw. The ticket is never used and its count never drops. A draw should use a held ticket first and charge gems only when no ticket is left.

The refresh loop allocates m_isTickets once and never writes to it, so every entry stays false. The ticket-spending branch in the draw handler therefore never runs. Even if it did, it only subtracts a ticket, because the result panel opens only under the else-if gem check. The tutorial path is separate: it saves the ticket key as 0. The fix is to set m_isTickets[i] from the same ticketsCount > 0 test that already drives m_TicketObjects and m_CountLabels. Then the ticket decrement stays as it is, and the panel opening becomes a plain if that passes when a ticket is held or there are enough gems. This keeps both ways of paying on one path that opens the panel.

The test should cover the tutorial draw, then a normal draw with one ticket: gems stay at 50, the ticket count becomes 0, and a second result panel appears. The count label should then fall back to the gem cost, "5". A second tap should cost gems, leaving 45, and open a third panel. This probably relies on the refresh loop running again after the draw, which I still need to confirm.